The bottom navigation bar takes its module icons from a fixed table inside the navigation item, so every profile sees the same icons. The selected flag also has no say in which image is chosen. We want the tab bar to get its module icons from whatever styling applies to the signed-in profile. Then a profile-specific look, or a distinct image for the selected tab, can be added without touching the navigation code. The icons people see today must stay exactly the same.

Right now GetImage in BottomNavigationItemDTO first tries to load a widget's icon from its address. Failing that, it looks Id up in a private static _moduleIcons dictionary covering overview, calendar, messages, gallery, documents, presence, groups and more-item. It returns null for a missing Id or an unknown key. Otherwise it takes the drawable from the context and tints it when the entry is selected. The table is the only module icon source and it cannot tell profiles apart, which is the limitation.

A style-set abstraction now exists. AulaStyleSetManager.ResponsibleSet returns the first set that claims responsibility, and DefaultAulaStyleSet holds the same eight icon mappings in GetImageForTabBar(moduleType, selected). It returns 0 for a null or unknown module type. So I drop the local dictionary, ask ResponsibleSet.GetImageForTabBar(Id, isSelected), and treat 0 as "no image" so null still comes back as before. I pass isSelected through even though the default set ignores it, so a future set can pick a different selected image. Tinting stays where it is in this method. Keeping a local fallback table would only leave two copies to drift apart. The doc comment on GetImage should say the module icon now comes from the profile's style set, and the file needs the StyleSet namespace import.

The default set always reports itself responsible, so First never throws today. Any set added ahead of it needs its own check. A test should pin down three things: each known module id resolves to the same drawable as before, a null or unknown id still yields null, and widget icons are still loaded from their address.